Parts of the local document handling code are hard to read. Variable names like oFileDateCompare, tCreatedTime, cFileDateCompare and timeOpenformat say nothing about what they hold, and some values go through throwaway temporaries before being used. Related code nearby has the same problems: a misspelled public method name, PascalCase parameter names, and an unused out variable. I want this code cleaned up so the names match what the values mean. Behaviour must stay exactly the same, because the file-change check decides whether a user's edits get uploaded.

The modification check reads two times for doc.Location. One is the file's last write time, from File.GetLastWriteTimeUtc. The other is the created time, from Delegates.GetCreatedTime. It formats both as "yyyy-MM-dd HH:mm:ss" and compares the two strings. If they differ, it then checks whether the write time is later than doc.Info.Attributes.Modified. The current names, oFileDateCompare, tCreatedTime, cFileDateCompare and timeOpenformat, hide which time is which. I'll rename them to fileWriteTime, createdTime, serverModified and fileWriteTimeText. I'll keep the same formatting, the string equality, the strict greater-than comparison and the nesting order, so the logic is unchanged. The call can drop the System.IO prefix, which probably works because that namespace is already imported; the Path usage elsewhere in the file suggests so, but the compiler will confirm it.

Two other spots build values through pointless temporaries. The file location goes into a local that is assigned and used only once. The cover XSLT URL is assembled in three steps from templatesUrl. I'll collapse both to direct expressions. The resulting URL string for coverTransformInstance.Load must stay identical: "http://", then hostName, then "/neWeb2/templates/cover.xslt". I should search for any other use of templatesUrl before I remove it.

Elsewhere, StarTrackingChangesIfNeeded becomes StartTrackingChangesIfNeeded, and its caller has to be updated too. LocalDocListObject becomes localDocList across the delete helpers. The TryGetValue with an unused out variable becomes ContainsKey. The unused locals in HandleUnsavedChanges can go. Tests should confirm that a file whose created and write times match reads as unchanged, and that a later write time marks it as changed. They should also confirm that the cover URL is the same as before.